Several comments in the DevExpress chart renderer point to internal ticket references such as "PO issue 65" and "PO, issue 52". Those references mean nothing to anyone reading the code without access to that tracker, and they will go stale. The comments should explain the code on its own terms: the logarithmic Y axis setup, the Y step size, the scale function for logarithmic axes, and the mapping of additional Y axes back to template axis Ids. Behaviour must stay exactly as it is.

Right now `DevExpressChartRenderer` has comments that tag code with tracker references. They sit above the `s.LogScale` block that sets `axis.Logarithmic` and `axis.LogarithmicBase`, above the `s.Ticks.MajorInterval` step-size handling for `AxisY2D`, in the summary of the logarithmic scale function, and around the reverse mapping where `SecondaryAxisY2D` entries in `xyDiagram.SecondaryAxesY` get the Ids "Y2", "Y3" and so on and series get a matching `YAxisId`. Apart from the references, each comment already says what the code does, so I'm only taking out the parenthetical tags and keeping the wording.

I could have rewritten the comments more fully or moved the issue context into a separate document. But the remaining sentences already give the rationale: Y is always quantitative, tolerances are in displayed coordinates, values map to sign(v)·log(|v|+1). So a minimal trim is enough. I need to keep the doc comment's XML well formed and leave the remaining sentences intact.

No code changes, so behaviour can't shift and no test is needed beyond confirming the build still compiles. Other tracker references may exist elsewhere in this file or in the project. A search for "PO issue" and "PO," is worth doing so the cleanup is consistent, but I'm limiting this change to the occurrences I'm touching here.